The branch-office enum has been renamed from BranchOffice to TenantId, and DefaultHeader no longer compiles. It still converts the stored office id with the old type, and it lacks the namespace imports it needs. The header should build again and keep selecting the database for the current office on load.

DefaultHeader reads the office through UtilityService.GetBranchOffice(true), turns it into an int and stores it in _databaseId. It then converts that int back with To<BranchOffice>().ToDatabase() and passes the result to DataService.SetDatabase. The utility interface now returns TenantId, SignIn converts with To<TenantId>() and the price services compare against TenantId, so BranchOffice is probably gone and this conversion cannot resolve. The file also uses CultureInfo, the Havit components, Microsoft.AspNetCore.Components, the Core enums and extensions, and BaseComponent. It has no using directives for any of them, so I am adding the full set explicitly.

I'll switch the conversion to To<TenantId>(), the same way SignIn does it. I am not looking for a wider redesign, because the int stored under "tenant_id" and the select option keys depend on TenantId keeping the old BranchOffice integer values. A check should confirm that a stored id still maps to the same database after the change.